Enums with alias members, where two names share a value, misbehave in option lists and serialized values. The same value appears twice, and its name is whichever one the runtime picks. That name can differ from the declared one and break attribute lookups and round-trips. Each value should appear once under a stable name.

Today the code builds option lists from Enum.GetValues and names each entry with ToString. When an enum declares aliases, GetValues returns the shared value once per name, so dropdowns and JSON option arrays list it twice. ToString for an aliased value gives no guarantee which name it returns. That matters most in IsTestResultModeBrowsable, which looks up the field through GetField(mode.ToString()). It can land on the alias field instead of the declared one and read the wrong Browsable attribute. The names also feed form values that are parsed back, such as the attribute-style field type that SaveField reads. They feed export values and image-key fallbacks too, so an unstable name is a real problem.

I deduplicate values with Distinct. In the non-generic GetValues query this needs a Cast<TestResultMode>() first. Every ToString that names an enum value for display, lookup or round-trip, except the DirectoryType and Element names, goes through one helper, DeclaredName, that resolves a deterministic declared name. Fixing each site separately would drift, so one helper is the better choice. Each call site in the controllers and services changes the same way. The comment says GetField returns null for values with no named member; it is unclear whether the helper changes that, so I still need to check it. A test should take an enum with an alias and assert each value appears once. It should also check that the same name comes back every time and that the Browsable result matches the declared member.